The client test that starts the agent server, asks it something and stops it builds its own agent project root. It walks up from the test output folder to find the stub layout script and runs it, a copy of the setup the shell tests already do. This duplication should go, so that agent root setup lives in one place and both test groups stay in step.

Right now ClientStartsTheServerAsksAndStopsIt climbs from AppContext.BaseDirectory through parent directories until it finds stubs/layout_agent.sh. It then makes a temp directory prefixed "sf2agent_" and runs the script with sh on that directory. AgentShellTests.AgentRoot is an internal static helper that does the same thing with a "sf2shell_" prefix. That upward walk has a flaw in both places: if the script is never found, Path.GetDirectoryName eventually returns null and the loop does not end cleanly. I am moving AgentRoot to use SF2AIProgram.Repo instead of searching on its own, and having this test call AgentRoot. That way the repo lookup exists once and no longer repeats in each test.

Once the walk is gone, this file no longer uses System.Diagnostics, so that using can go. The temp folder for this test will now carry the "sf2shell_" prefix, which should not matter because nothing depends on the name. The test keeps its current behaviour: it saves ProjectPaths.Root, overrides it with the new root, and drives AgentClient as before. I still need to check that SF2AIProgram.Repo resolves to the repository root when the tests run.